Under Mono, the XmlSerializer will not handle the `state` and `cashIn` message classes. Both put a non-string value, an enum and a bool, directly as XmlText on a class derived from CashRegisterMessage. Mono accepts only a string there, so these messages fail to serialize. They should round-trip under Mono and keep the same XML text they carry today.

Today `State.Status` is a `CashRegisterState` marked `[XmlText]`, and `CashIn.IsCashIn` is a bool marked `[XmlText]`. Both classes derive from `CashRegisterMessage`. Mono's XmlSerializer accepts only a string as XmlText on a derived class, so these types can't go through it there. I want the public properties to keep their types so callers don't change. I'll mark them `[XmlIgnore]` and add a string property that carries the text.

For `State`, the text has to match what the enum serializer writes. I'll use `ToString` and `Enum.Parse` on the member name. That probably matches as long as `CashRegisterState` has no `XmlEnum` renames, which I still need to check. For `CashIn` I'll use `XmlConvert.ToString` and `ToBoolean`, so the value stays "true"/"false", not .NET's "True". An unknown or empty value will throw on set. A test should round-trip both messages through `MessageTransformer` and check the exact text.